Several of this kaiju's signature moves look detached from his body. When he raises crystals, winds up the gravity tornado, zaps a gripped foe or gathers crystals for the ghost strike, his limbs barely react: there is a generic pose blend, some embers and screen shake. The foe in the zap is not visibly held, and the current seems to come from nowhere. I want each move to read physically. His hands plant or open, he grips the ground, the foe is held in his hand while current arcs into it, and crystals gather over his head. Timings, targeting and damage rules must stay as they are.

Right now the crystal-raising cast, GravityTornado, GripZap and the crystal ghost cast all drive their animation through inline lambdas passed to Over. The raise and its recovery only call China with scaled values plus ScreenFx.Shake. The tornado wind-up stretches node.localScale, pushes pendant down and emits a ring of 20 embers. The spin lifts the foe along a sine-arc height and throttles storm embers through ot. The throw lerps along a Bez curve. GripZap never touches his arm or the foe and only calls KaijuWorld.Zap. The ghost cast uses Pinch, nudges head and calls China. None of this connects the body to the effect, which is why the moves look weightless.

The lambdas also cannot share state across phases. A grounded hand strike has to remember whether it has already struck when the release phase runs. The tornado's spin, its throw and its wind-down all need the same c0, girth and spin value. The crystal ring needs from, n and the sort target both during the gather and on release. So I give each move a small state object whose methods are passed to Over. The plant object gets Raise and Release, the quake grip gets Grip, the tornado gets Stage and Wind, the throw step gets Travel, and the ring gets ByReach, Gather and Release. Other moves are being converted the same way, so the pattern stays consistent. I keep the coroutines' control flow, durations, early exits and the gripped bookkeeping exactly as they are, so only the visuals move.

GripZap is the exception. Its state is short-lived, so a local function is enough. Zap(big) picks a point on the foe within half its girth, arcs corona from Hand(s) to that point, discharges, makes the foe cry out, and shakes the screen on big zaps. Each frame, while the foe exists, I hold it at Aim(t) with a small oscillation and point armAim[s] at it with full armW, and I raise psyK, charge and mouthK. After the Over finishes I have to reset mouthK and armW[s], or the arm stays locked. Since zapT starts at 0, the first frame still fires a zap, and the big-on-third rule is unchanged. Zap returns early when t.unit is null, because the foe can vanish mid-channel.

There are edge cases to watch. The crystal cast still exits after the cooldown stamp when need is 0, and the ghost cast still exits when n is 0. The ghost cast still calls ReleaseLifted if the target dies during the gather. In the tornado, dest is read back from the throw object after Travel, because the travel may adjust it. KaijuOps.Let must use that final dest, and gripped must still be cleared before the release. quake.c0 and girth are only filled after Take succeeds, so anything in the quake object must not depend on them during Grip.

A few call sites change with this. Spawn now takes a direction and a scalar, which I pass as Vector3.zero and 0f to keep the old behaviour. I still need to confirm the new Spawn overload treats those as neutral. The drain calls switch to Through(true). I need to check what that flag means in Through and make sure the 0.05 and 0.08 maxHp values are unchanged. The sort keeps its meaning, with near crystals in front of him first, but it now goes through ring.ByReach instead of a lambda over Hydra.Less and Before.

A test should pin down several things. Every move ends with arm weight and mouthK back at rest and the pendant offset back to zero. Each coroutine keeps its total duration. GripZap fires on its first frame. Thrown foes are released toward the final dest with gripped already null. The ghost cast lifts at most four crystals in the same order as before.